When a bulk asset ID change worksheet is validated, the "Asset already in list." error should reflect whether the new asset ID is repeated within the same asset category in the worksheet. The current check goes through a separate list-lookup helper; the wanted rule is that a new ID counts as a duplicate only when more than one row of the same category requests it, so valid rows are not rejected and true clashes are still caught.

Today the validator flags "Asset already in list." by calling AssetIdAlreadyExistInList(row). That helper is probably its own lookup outside the worksheet's table, and the duplicate rule it applies still needs a look. The dataset's BulkAssetIDChange table has a HasDuplicates method that counts non-deleted rows matching a category label and an ID in a given column, and reports a duplicate when there is more than one. So I'll call it with assetCategoryLabel, newAssetId and the table's NewAssetIdColumn, which means the current row counts itself and a clash needs at least one other row of the same category. This keeps the rule next to the data and out of the validator.

Once it's in place, the using directives for resource interfaces, the Enum namespace and the asset register accessors are no longer needed, so I'll drop them. Whether AssetIdAlreadyExistInList has any remaining callers still needs a look. A test should cover these cases: a new ID used twice within one category is flagged; the same ID in two different categories is not; a deleted row does not count; and a row whose new ID only matches another row's old ID is not flagged.